Several test classes each carry their own copy of a helper that steps the engine in tenth-of-a-second frames until a condition holds, and then asserts it. The copies differ only in how many frames they allow. This config test also has its own code to locate the shipped assets folder. I want one shared frame-waiting helper and one shared way to find the assets, with the same test behaviour as today, so the copies stop drifting apart.

Right now this test class has a private static `Until` that calls `Engine.Step(0.1f)` up to 600 times while `done()` is false, then asserts `done()`. At least two other test classes have the same helper with a 300-frame limit. `Assets()` walks up from `AppContext.BaseDirectory` until it finds a directory with an "assets" subdirectory and returns that subdirectory's path. Both `TheShippedConfigsAndTemplatesLoad` and the corrupt-config test use it. The test base class already has a frame-stepping helper, so that is where a shared `Until` belongs: protected static, with a frame-count parameter that defaults to 300. The 300-frame callers can then drop their copies without changing anything. Here I pass 600 explicitly, because the full game load has always been given the longer budget and I don't want to shrink it.

I'm not giving each class its own constant, because the only difference between the copies is that number. The assets lookup goes into a shared place as a static accessor, so other tests can reach the shipped folder too. Its walk-up logic stays the same, including that it assumes an "assets" directory exists somewhere above the build output. The base class needs `Func` and xunit's `Assert` in scope. The existing tests should still pass unchanged: the shipped configs load with null `ErrorInfo`, the truncated copy of all.txt sets `Config.ErrorInfo`, and the load still reaches `CurProgress == 1f` within 600 frames.